Monsters tilt the wrong way when they turn toward their target. During the retreat-and-approach movement they pitch up or down instead of swinging around to face where they are walking. Normal (non-critical) damage numbers also spawn with the critical text's rotation instead of their own. Monsters should turn naturally on the ground plane, and each damage text should use its own orientation.

Both movement branches call transform.DOLookAt with AxisConstraint.X. In the fend-off branch that target is fendTargetPos, and in the direct-approach branch it is preHeroPos. The monsters are ground units, and in Unity a rotation around X is a pitch. Restricting the look-at to X therefore tips the model forward or backward toward the target and never yaws it. The turn we want is around the vertical axis, so the constraint should be AxisConstraint.Y in both places. That keeps the monster upright and faces it toward fendTargetPos or preHeroPos. I am not clamping by hand or using LookRotation instead, because the DOTween call already handles the tweened rotation and only the axis is wrong. The durations stay as they are: 0.3f on the fend branch and 0.5f on the direct branch.

There is a separate copy-paste slip in the damage text spawn. The normal branch spawns monsterDmgNormalTxtEffect but passes monsterDmgCriticalTxtEffect.rotation, so normal numbers pick up whatever rotation the critical prefab has. It should use the normal prefab's own rotation. A check should confirm that a monster's X and Z euler angles stay unchanged after either move while Y changes toward the target, and that spawned normal damage text matches the normal prefab's rotation.